In MainMenuManager, the root menu is recognised only by comparing currentMenu with the integer-cast (MENU)0. That silently assumes the authentication screen is the first enum value. The checks should name the intended menu so they keep working if the MENU enum is reordered or extended.

Two places treat the first menu as special. The back handler returns early when currentMenu is (MENU)0, when it is PLAYER_STATS, or when history holds fewer than two entries. The previous-menu lookup sets previousMenu to NONE when currentMenu is (MENU)0. Both rely on a magic cast. Its meaning is unclear from the code alone, and it breaks as soon as anyone inserts a value ahead of it in the enum. The intent is plainly the user authentication screen, the entry point you can't go back from. So I compare against MENU.USER_AUTHENTICATION directly.

I could instead pin that value's integer to 0 in the enum declaration. That would still leave the reader guessing at these call sites, so naming the member is clearer. It is probably worth searching the rest of the project for other (MENU)0 or similar integer casts and fixing them the same way.

A test should pin down two behaviours while currentMenu is USER_AUTHENTICATION. Going back does nothing even with two or more history entries. The previous-menu lookup, starting from NONE, leaves previousMenu as NONE.